Leaving a dungeon before the hero has spawned currently throws a null reference in the battle UI teardown, because ExitDungeon assumes the hero's stats are already set. Exiting should always clean up the UI cleanly, whether or not the hero or a boss ever appeared.

Right now ExitDungeon destroys the skill icons, then unconditionally unsubscribes HeroStatChange from heroStat.StatChange, and only guards the enemy side with a null check on enemyStat. The doc comment even states the precondition that heroStat must already be set, so the hero must have spawned. If the player quits or the dungeon aborts before that, heroStat is null and the method throws before it hides the enemy name and HP slider and restores the property bar, leaving the UI half torn down.

The simplest fix mirrors the existing enemy guard: skip the hero unsubscribe when heroStat is null, and update the comment to drop the precondition. I'd rather not push the requirement onto callers, since every exit path would need to know about spawn timing. Other exit paths probably still need a look to confirm they can now call this early. A test should call ExitDungeon with no hero and no boss spawned and check that it doesn't throw and the enemy widgets end up hidden.